After the navigation and activity API changes, this fragment no longer compiles. The "not allowed" friendly-offer dialog still calls RequestNavigationTo with old parameter names (pushToStack, childStack). It should again open the challenges screen with a slide-right transition, pushed onto the back stack.

Right now the dismiss handler of AlertDialogFriendlyOfferNotAllowed calls RequestNavigationTo(new ChallengesFragment(), null, pushToStack: true, TransitionAnimation.SlideRight, childStack: true). The base navigation method's parameters have been renamed across the app. Other fragments now pass addToBackStack, clearStack, transitionAnimation and sharedElement, so pushToStack and childStack no longer resolve. The notifications fragment already uses the new shape, passing default, true and the animation positionally with a trailing addToBackStack: true. I'll follow that same pattern here, so the boolean that used to be pushToStack becomes a plain positional true. I should check the new signature to confirm that the third positional parameter means what pushToStack meant. I also need to confirm that childStack has no equivalent and can be dropped.

Activity used to be a namespace and is now referenced as a type, so the using directive becomes `using static PririFen.Droid.Code.Activity`, which brings TransitionAnimation into scope. I'll also add `using static PririFen.Droid.Code.Challenges.Fragments.ChallengesFragment`, in case any nested members are needed. A quick manual check should cover two things: dismissing the dialog lands on the challenges screen with a slide-right transition, and Back returns here.